When a scan on the loading manifest edit page fails partway, for example because a server call throws after the item was marked as scanned locally, the article stays marked as scanned. The operator then cannot rescan it, even though nothing was recorded on the server. A failed scan should leave the item scannable again, so loads are not silently missing items.

In validateBarcode, the matching ConsignmentArticle is declared inside the try. It is found by scanId or scanId2, and ArticleScanned marks it locally before the server calls (Summary and the others further down) run. When any of those throws, the catch only calls Tools.showErrorInfo, and the local isScanned flag stays set. The manifest now looks like the item is loaded when it isn't. In the unmanifested-consignment branch, the job is reloaded through GetLoadingJobData and then ArticleScanned runs. The local article variable still points at nothing useful, because the lookup happened before the reload.

I'll hoist the article declaration above the try, initialised to null, so the catch can see it. In the catch I'll reset isScanned to false when it's non-null. In the consignment branch, right after ArticleScanned, I'll look the article up again in the freshly loaded job, so the reset hits the object that was actually marked. I'm choosing a reset in the catch over wrapping each server call, because one catch covers every failure point.

There is an edge case. If the failure comes before ArticleScanned on a matched article, the reset just clears a flag that may have been set by an earlier successful scan, and that probably still needs a look. The other loading and unloading pages need the same treatment.

A test should force a server call to throw after the scan and check that the article's isScanned is false afterwards.